In the example program, the greeting broadcast's text is printed from the top-level code after it waits on a task. The handler itself does nothing visible. That makes the example read as if broadcasts send a value back to the publisher, which they do not: a broadcast is fire-and-forget. I want the handler to do the visible work and print the greeting itself. The main program should wait, up to the same 10-second timeout, only to learn that the greeting arrived before shutting down.

Right now the program creates a `TaskCompletionSource<Greeting>`, hands it to `GreetingHandler`, and the handler's `Handle` only calls `TrySetResult(greeting)`. After `PublishBroadcast`, the top level awaits `greetings.Task.WaitAsync(TimeSpan.FromSeconds(10))` and prints `.Text` from the result. So the greeting payload travels back through the task to the publisher. That blurs the difference from the request/response calls just above it, where `PublishRequest` really does return a response.

The handler needs to print the text, and the main code needs only a signal. I'll switch to the non-generic `TaskCompletionSource` and keep `RunContinuationsAsynchronously`, so the continuation doesn't run inline on the consumer's thread. I'll rename the field, the constructor parameter and the local to "greeted" to match what it now means. `Handle` becomes a block body that writes "The broadcast handler got: …" and then calls `TrySetResult()`. I'll keep `TrySetResult` rather than `SetResult`, because a duplicate delivery would otherwise throw inside the handler. The top level keeps the same `WaitAsync` with the 10-second timeout, so a missed broadcast still surfaces as a timeout exception and doesn't hang before `listener.Shutdown()`.

The printed line keeps the same wording, so the output shouldn't change in substance. The print now happens on the handler's thread before the task completes, so it still comes before shutdown. Nothing else constructs `GreetingHandler` here, so only the `services.AddService` registration needs updating. To check the change, run the example and confirm the greeting line appears once and the program exits without a timeout.